When the editor compares the software that last saved a project with the one now running, the current version shows up without its release stage. The firmware version check has the same gap. Both messages should name the current software with its full staged version, so users can tell exactly which build they are on.

Today this code builds lastSoftware from lastSoftwareVersion plus lastStage, but currentStage comes from Key.SoftwareInformation.CurrentVersion.FinalVersion. The two strings then read inconsistently when they are shown side by side in the message built from currentSoftwareWithStage. The fix is to take currentStage from CurrentVersion.StaggedLongVersion, which carries the long staged form. The name is odd, but it is the property the version object provides. I also considered composing the stage by hand from Version, but that would duplicate logic that probably already lives behind StaggedLongVersion.

The firmware version flow reads the same FinalVersion into softwareVersion before connecting to the device, so it needs the same switch to keep both places in agreement. I still need to look at how the comparison with lastStage treats the longer string, in case equality or parsing expects the short form. A test should pin down that currentSoftwareWithStage includes the staged long version. It should also check that a project saved by the same build isn't flagged as coming from different software.